The examples program can only do two things: write a log to a folder given as the first argument, and parse a connection string given as the second. There is no example for the RFID chip work. Given one or more TID hex strings, it cannot say which chip model each one is or what serial number that chip yields under multi-vendor chip-based serialization. I want an example that does this. I also want each example chosen by name on the command line: `log <folder>`, `connection <string>` or `tid <hex> [...]`. Bad input should give usage text and a non-zero exit code that scripts can check.

Right now `Main` returns void and reads its arguments by position. The first argument is taken as the log folder, or the temp path if none is given. That folder is created, `example.log` is written, and the log path is printed. If a second argument exists, it is parsed with `MSConnectionString.Parse` and the scheme, hosts, port, base, gate, temp uid and `Print()` output are printed. An `MSConnectionExcetion` or any other exception is reported on the console. The process never reports failure through its exit code.

The new need is a TID example, and positional arguments do not stretch to it. A TID example takes a variable number of hex strings. As a third positional slot it would force the caller to always give a log folder and a connection string first. So I'm switching to a named subcommand in the first argument, with the rest as that example's input. `Main` will return an int. It returns 0 on success. It returns 1, with a usage line on stderr when there are fewer than two arguments, or an "Unknown example" line on stderr when the name is not recognised. It returns 2 when the connection string fails to parse. The log and connection bodies stay as they are, only moved under their cases. One behaviour does change: the log example now needs an explicit folder, because the temp-path default makes no sense once two arguments are required.

For `tid`, I loop over every argument after the first and load each into a `BitStream`. I read the 12-bit MDID at bit 8 and the 12-bit TMN at bit 20, and pass them to `RfidChipModels.Get`. There are three outcomes. A null model prints "unknown chip". A model whose `SupportsMcsSerialization` is false prints the model and says it has no chip-based serial. Otherwise I call `GetSgtinSerial` on the hex and print the serial. I also print it split into its header (the bits above 35) and its low 35 bits as nine hex digits. That makes the manufacturer code visible next to the chip-derived part, which is the point of the example.

I considered checking for the E2 class byte myself, or decoding the XTID serial in the program. The model classes already own that knowledge. For example, the Impinj Monza models read TID bits 48–95 and use header 0x1. The example should only exercise the public API, not repeat it.

There are some edge cases. A TID whose MDID/TMN is unknown, such as MDID 0x006 with TMN 0x002, must print "unknown chip" and not throw. `Get(0, 0)` returns `Default96bit`, so an all-zero TID resolves to a model rather than null. Whether that model supports serialization decides which line prints; I'd still like to look at that. Hex that is malformed or too short for `BitStream` probably throws out of the loop. I'm leaving that alone for an example program. The `tid` case always returns 0 once it reaches the end of the loop, even if some chips were unknown, because that is reported per line.

For tests, the program itself is thin, so I want the library behaviour pinned down. `Get` should resolve the Monza 4D/5/6, Higgs 3, G2XL and G2IL MDID/TMN pairs, and return null for unknown pairs and for a wrongly cased name. A known Monza 4D TID should yield a serial whose header bits are 1 and whose low bits come from the TID. If the program's exit codes matter to callers, a small check on usage and unknown-name handling returning 1 would also help.